The order business code still refers to order, order-detail, table and table-type status values by their old Chinese member names. The status enums now use English member names, and neighbouring billing, dish and table code already uses them, so this file no longer lines up with them. I want every status reference here to use the current English names. The behaviour must not change: the integer values written to the database and compared when printing stay exactly as before. This matters because billing only frees a table when the order reads back as billed.

Right now this class passes enum members with Chinese identifiers wherever it sets or compares a status. AddOrder opens the table with enumTableStatus.开台. SettleOrder writes enumOrderStatus.结账. The order-move method resets the order time only when the table type is enumTableType.活动桌. ServingOrder and the dish-return method write enumOrderDetailStatus.已上菜 and 退菜. The print loop counts detail rows whose OrderDetailStatusID equals 等待备菜. AddNewOrder, the hold path, DelayToPrint and the hurry path set 下单, 暂存 and 催菜. Every one of these is turned into an int with Convert.ToInt32, or passed or compared as an enum, so only the underlying value reaches storage.

The need comes from the enums having been settled on English member names. Billing now writes and checks enumOrderStatus.Billed where it used HaveBilled. The table code frees a table with enumTableStatus.Free and occupies it with Full. Dish code and CompleteServing also moved to the new members. If this file keeps the Chinese identifiers it is the odd one out, and probably will not build once those members are gone. So I rename each reference to its English counterpart: 开台 to Full, 结账 to Billed, 活动桌 to Cabby, 已上菜 to Completed, 退菜 to Untreat, 等待备菜 to Prepared, 下单 to Ordered, 暂存 to Ordering, and 催菜 to Hastened.

I could have kept the Chinese members as aliases next to the English ones. That leaves two names per value, and different files have already drifted between HaveBilled and 结账 for the same "billed" idea. The billing code frees the table only when the order reads back as Billed. So SettleOrder should write the same member by name, not a look-alike that I hope shares the value. One name per status removes that doubt. I am also not touching the control flow. AddOrder still opens the table and links the order before any dish is saved. SettleOrder still leaves the table alone. The move method still reads the table after moving the order.

The risky pairings are those whose English wording does not obviously match the old meaning. 等待备菜 reads as "waiting to be prepared", but it maps to Prepared. The print loop counts rows in that state to decide about kitchen slips, so Prepared must carry the same integer as the old member, or slips are skipped. 暂存 becoming Ordering and 退菜 becoming Untreat need the same check. Before relying on the mapping I still need to compare the enum declarations and any status lookup rows in the database. The comments that mention 活动桌 and 退菜 can stay as they are, since they describe the meaning rather than the identifier.

Other places also have to agree. The billing, table and dish files already use the new names. The remaining callers of these enums, including any UI code that still uses Chinese members, probably need the same treatment, and I will search the project for the old identifiers. CompleteServing now writes Billing rather than Serving. That is a different member and is worth checking for intent, but it lives in other code, not this class.

A test should pin down that each path writes the same integer it wrote before. That covers new order, hold, delay-to-print, hurry, settle, serve, return, and the table status set on opening. It should also check that a Cabby table gets its order time reset on move while other table types do not. Finally, an order settled through SettleOrder should satisfy the billing code's Billed check, so the table gets freed.